The original image panel and the result panel both stretch their bitmaps to the canvas shape, so the pictures look distorted. The original should show whole with its true proportions. The result should fill its canvas without distortion, cropping edges if needed.

In both paint handlers the target rectangle is built from the canvas, and AspectFit or AspectFill is then called on that rectangle with a size that is also the canvas's width and height. Fitting a rectangle to its own proportions returns the same rectangle, so AspectFit and AspectFill do nothing here. DrawBitmap then scales the bitmap to the full canvas, which stretches it whenever its aspect ratio differs from the canvas's. The comment above the result drawing says AspectFill crops edges while the original uses AspectFit and shows whole. That is the intended behaviour, and the code does not deliver it.

The fix is to pass each bitmap's own size, OriginBmp.Width and Height or resultBmp.Width and Height, so the helper computes a rectangle that keeps the image's ratio. I keep the existing fit and fill helpers and the null checks, and nothing else needs to change. To check it, draw an image with a different aspect ratio from the canvas. The original should be centered with borders and no stretching. The result should cover the whole canvas, with the overflow clipped at the edges.